The flag on a PDF table section that is currently named Emphasized does not say what it does. In the alcohol sales declaration it marks the sales-value table and the fee/instalment table. The parameter name should state the actual rendering effect, so that anyone reading the document builder knows which part of the table is styled.

Inside the declaration the two tables should look the same as they do now.

Two sections in the alcohol declaration are built with the named argument Emphasized: true. The first is the sales value per type of alcoholic beverage for the sales year. The second is the per-type fee with its three instalment due dates. These tables probably end with a total row, and the flag probably bolds only that row. Nothing in the name says so, and "emphasized" could mean the whole table, a highlighted border or a larger font.

I'm renaming the parameter on the section type to BoldLastRow instead of adding a comment or a second flag. The name then records the behaviour at every call site. Because both calls use the named-argument form, they must switch to the new name, or they stop compiling. The section record and the PDF renderer that reads the flag also need updating, and I still need to find them and any other callers in the project. A rendering test should confirm that only the final row of each table is bold, and that tables without the flag stay plain.